Web.config wrapping in the encrypted-config provider decides whether to read content from whether the provider supports streams, not whether the item itself has one. It also opens the temp copy directly. Items without content can be misjudged, and reads should go through the shared file-read path.

Right now WrapIfWebConfig checks item.Provider.SupportsStream before looking at IsFile and deciding to wrap. That is a provider-wide capability. A single item from a stream-capable provider may still have no content, for example a directory or a metadata-only entry. The question I actually need answered is whether this item has a stream, so I want to ask the item through HasStream. After the check the logic stays the same. I'd rather not combine both conditions, because the per-item answer is the one that matters here.

In the scan for the "//configProtectedData" and "//EncryptedData" xpaths, the temp file is opened with OpenRead. I'll switch to GetFileReadStream so the read goes through the shared helper, which probably handles sharing mode or long paths consistently. The XmlReader setup with the safe reader settings stays as it is. Other files change alongside this, including new using directives in ApplicationRules, and those still need a look for how they tie in. A test should check that a stream-capable provider's item without a stream is not wrapped or read, and that a real web.config with encrypted sections is still detected.